Running 光纤拓扑图 on a tree that holds a device whose label after the ":" is still empty, such as "光分配箱(AC型):", fails. The label is simply not filled in yet. The drawing should still be produced, with each such device drawn and an empty text where its label goes.

The text-drawing loop splits each node with NodeTextSplit and passes nodetext[1] to _DrawText, both in the type switch ("分光", "光纤", "光分", "中继") and in the leaf branch. When a node reads "光分配箱(AC型):" with nothing after the colon, the split probably returns a single element. Indexing [1] then throws and aborts the whole drawing. I'll compute the label once per node, nodetext[1] when Length > 1 and "" otherwise, and use it in all three _DrawText calls. That is better than guarding each call separately, and it keeps the device drawn instead of skipping its text.

The test builds box → cable "光缆:D m" → box. It should pin down that both boxes are inserted as block references. It should also check that the MText contents come out as "", "", "D m", so empty labels still produce text objects.